The single-axis compare test form has two problems. When no motion controller is present, the compare item list is never loaded, and filling the table then fails because the code reads bus-card flags on a null controller. When a controller is present, choosing an axis in the compare-axis combo box selects the wrong physical axis whenever some axes lack compare support. Pick the correct axis, and keep the form usable without a controller.

Right now the constructor assigns `_Items = _Config.Items` only inside the `if (Motion != null)` block, alongside `InitUi()`, so without a controller the item list stays unset. The row-building code tests `motion.RTEXFeature.Enabled || motion.EtherCATFeature.Enabled` with no null check, so it probably throws when no controller is present. I'll move the item assignment out of the block so the configured items always load, while `InitUi()` stays conditional. I'll also guard the bus-card test with `motion != null`. With no controller, rows then fall to the non-bus branch, which shows the action and parameter fields. That seems a reasonable default display.

The combo box handler sets `_CmpAxisNo = comboBox.SelectedIndex`, treating the list position as the axis number. The combo presumably lists only axes with compare support (the population code in `InitUi` still needs a look to confirm). If so, any axis without compare hardware before the chosen one shifts the index. Rather than storing a separate lookup array, I'll scan axes 0 to `AxisFeature.AxisNum` and return the index-th one where `AxisHasCMP` is true. It recomputes cheaply and can't drift from the controller. If nothing matches, including a SelectedIndex of -1, it returns -1, and `UpdateAxisProfile` should cope with that. A test should cover a controller where axis 0 lacks compare support, checking that the first entry maps to axis 1. It should also check that the form builds its table with a null controller.